The Windows Update task misbehaves in two ways. First, when its frequency is Off, it never counts as consistent, because the consistency check always expects scheduled installation, while Off means updates are disabled. Second, if the periodic settings refresh in the update watcher fails, the exception escapes on a timer thread: listeners never get their update notification, and the process can be torn down. An Off task should report consistent when updates are disabled. A failed refresh should be logged and should still notify.

IsConfigurationConsistent requires the service to be enabled, the notification level to equal aunlScheduledInstallation, the day to match the frequency and the hour to equal TimeOfDay.Hours. For TaskFrequency.None, the disabled level is probably what scheduling the task sets, so the level check alone makes Off inconsistent forever. I'll pick the expected level from the frequency: aunlDisabled for None, scheduled installation otherwise. I'll update the comment to match. The daily and weekly day and hour checks stay as they are. One test disables the notification level through the agent and asserts that a None-frequency task is consistent.

The watcher's Timer callback does the refresh inside a RevertToSelfContext and only then raises TaskUpdateEvent. Nothing catches an exception there, so a throw from the context or from Refresh skips the event and goes unhandled on a thread-pool thread, which can end the process. I'll wrap the context and the refresh in a try/catch that logs with Logger.Error, leaving the event raise outside it so it always fires. Catching inside the callback is the only place that works, because timer callbacks have no caller to propagate to.

The test wires TaskUpdateEvent to a ManualResetEvent and starts watching. Since the timer has no due time, it pulls the private _watcher by reflection and calls Change(0, Timeout.Infinite). It then asserts the event fires within 5000 ms and stops watching. Under Mono, RevertToSelfContext itself throws, which stands in for a failing service call.